Hats can be rolled, worn and recycled, but they do nothing. Every hat bonus (life, energy, attack, skill damage, counter-hit damage, XP, gold, fuel, skill trigger, party life, party attack, attack after a kill) throws "not implemented", so nothing can read a worn hat's stats. The description also never says how strong a hat is. Each hat type should give its one bonus, growing with rank: a flat amount, or a percentage for XP, gold and fuel. The description should show the current amount. Only then are hats worth collecting and ranking up.

Right now `Hat` implements `IHat` only in part. `Name`, `RankTextCode` and `RecycleFuelValue` work. Every bonus getter throws `NotImplementedException("hat bonuses")`, so any caller that asks a hat for its stats fails. `Description` returns only the key "HAT_" + type + "_DESCRIPTION" with no value. `RankTextCode`, by contrast, already passes its number through the "&<" suffix, so the localisation side probably fills in a parameter given that way.

The design I want is one bonus per hat type, scaled linearly by `_rank`. I'll keep a per-type amount in a static array indexed by `(int)_type`. A small helper returns that amount times the rank when the hat's type matches the type asked for, and zero otherwise. Each property then adds up the types that feed it. Life comes from both BUFFALO and CHEF, attack from POWER and MJOLNIR, and the rest from a single type each. XP, gold and fuel return floats, so I divide by 100 to turn the percentage into a fraction. The description uses the same amount from the table, appended after "&<". I could write a switch in every property instead. But that would scatter the per-rank numbers over twelve getters and the description, and the table keeps them in one place for tuning.

The table's weakness is that it depends on the order and count of `EHatType`. It needs one entry per enum value, in declaration order. I need to check the enum to confirm this. A reorder would quietly shift every hat's bonus. Some entries are zero. Those types give no bonus, and their description gets "&<0". I should check that those types are the non-bonus ones and that their text doesn't show a stray number. A hat's types never overlap, so a hat that feeds life never also feeds attack, which is what I want.

The consumers have to change as well. `VikingData` should add the worn hat's life, energy and attack, gold and fuel, plus an XP multiplier when the bonus can apply. The board's viking piece should pick up the party life and party attack bonuses through the party. The hat lookup has to return something harmless when no hat is worn. It probably returns a hat whose bonuses are all zero, but that still needs a look. The localisation entries for each hat description also need the parameter placeholder.

Tests should cover a few things. A hat of each type at rank 1 and at a higher rank should give exactly that type's per-rank amount times the rank. All other bonus properties should read zero. XP, gold and fuel should come back as fractions, so 10 per rank at rank 2 reads 0.2. The description string should end in "&<" followed by the same amount. A guard test that the table length equals the number of `EHatType` values would catch future enum edits.